When a gateway IP is saved but can no longer be reached, Start returns true without scanning and reports nothing, so the app looks connected when it is not. Start should report the failure through the existing CouldNotConnectToPreviousIP state and return false. Likewise, when a gateway scan is cancelled partway through, Start still goes on to the next scan phase and publishes its state, or reports FinishedScanningForGateways. A cancelled scan should stop quietly and return false so listeners do not see false progress.

Start first tries the saved gateway when prefsExist is set. It goes to the scan branch only when there is no pref file. So if the saved IP is unreachable (ipreachable is false), control skips past both cases and reaches the final return true. I add a check right after the saved-IP block: if prefsExist and not ipreachable, publish CouldNotConnectToPreviousIP and return false. That state is probably already defined in GatewayStateEvent.State, since no other file changes, but I will confirm it exists. I place the check there, not in the scan branch, because nothing should start scanning on its own when the user already has a saved gateway. The doc comment on Start also has to stop describing the old fall-through.

In the scan branch, the stopScanningToken field is replaced each time scanning starts. A later cancel or restart could swap it out, so I copy it into a local runToken right after creating it. All the checks then refer to this run's token. I check runToken.IsCancellationRequested before publishing StartMediumScan, before the long scan, and before FinishedScanningForGateways, and return false on each.

The FindGateways(30) call still has no try/catch, and I am not changing that here. Tests should cover four cases. An unreachable saved IP should yield false and exactly one CouldNotConnectToPreviousIP. A cancel during the first scan should publish no StartMediumScan. A cancel before the end should publish no FinishedScanningForGateways. A normal scan should still return true.